On the HJ2 data-entry form, an enterprise can save a second record with the same year, enterprise code, date and outlet as one it already has. This happens on both tabs. The form should refuse the duplicate and show its usual "该记录已经存在 不能进行保存！" message under "填写错误内容". A record for a different outlet on the same date must still save normally. Today duplicate rows get into the HJ2_1 and HJ2_2 tables, and the "already exists" check the form carries never fires.

Before a new record is saved, each tab's save handler builds m_HJ2Data.Id_Key and asks CheckKeys2_1新纪录保存 or CheckKeys2_2新纪录保存 whether it is already in Id_KeyList. On the first tab the key is year, enterprise code, the date text box, the outlet text box and this.HC101, joined with "|", which makes five parts. The second tab uses four parts with no HC101. The stored keys that fill Id_KeyList have a different shape again. CheckHJ2_1_唯一值 builds five parts with column 3 repeated, and its date part is the row's date cut off at a point rather than what the user typed. No new key can ever equal a stored key, so the check always passes.

I will make both sides agree on one four-part shape: year|code|date|outlet. On the stored side I am dropping the duplicated column 3 in CheckHJ2_1_唯一值, and the HJ2_2 counterpart probably needs the same look. On the new-record side, the date text box is the wrong source. A user types something like "03-15", but the stored part comes from the row's date value up to its first space. So I will read HJ2_1001 or HJ2_2001 from the current DataRowView of hJ2_1BindingSource or hJ2_2BindingSource, convert it to a string and keep only the piece before the first space. That way both keys go through the same formatting. I could instead try to normalise the typed text to match, but that means guessing the display format. Sharing the bound value avoids that. I am also leaving HC101 out of the key, because the stored keys never had it.

This relies on the binding source's Current being the row being added, which it should be in add state. The typed date must also have reached the row by the time of the save. The enterprise code and outlet are still taken trimmed from the text boxes, as the stored side trims its columns.

A test should run both tabs in turn. For each tab, it enters 一号排口 on 03-15 for one enterprise, then the same outlet and date again, then 二号排口. Only the second attempt should produce exactly that titled message. At the end the table should hold exactly 一号排口 and 二号排口.